On a PoH controller, the Interrupts page does not show the state it should once startup has finished. The working IC's slot should read "IC#0" and "OK" after the page is polled, and the eleven slots after it should be blank. The port event cause grid should be hidden, and interrupt bit 7 should read "Future use" and be disabled, because that bit means nothing for this product.

The device status sets OK for a working chip. The model and the IC page read that value through the aliases CHIP_IS_UP, CHIP_PRESENT and PRODUCTED, which all equal OK. PoeManager, though, is its own enum member, so a reader that checks a chip's state against it probably never matches OK. That would leave IC#0 without its state on the Interrupts page. Instead of adding another OK check in that reader, I'll make PoeManager an alias of OK next to the others, so every page sees a working chip the same way. Taking PoeManager out of the ordinal sequence shifts ApplicationVersion, so I'll pin it to 12 to keep its number. I still need to check anything that stores, compares or switches on these numbers, since a switch with both OK and PoeManager cases would now be a duplicate.

The test extends the PoH startup check. It selects tabInterruptPOH and waits up to 20 seconds for the first label in panel_lbl_IC to end in "OK". It then checks all twelve labels, so that slots past the working IC stay empty. It also checks that tlp_Port_Event_Cause is hidden and that lblInterruptReg7 reads "Future use" and is disabled.